When two or more files are checked in the file explorer and the user taps Share in the pinned menu, the share chooser should open with a send-multiple intent that carries all selected files. Users expect to share a whole selection at once, not a single file.

The pinned menu's share action, file_explorer_pinned_menu_share, should start a chooser intent whether one file or several are checked. With one file a plain SEND makes sense. With two or more, the chooser has to wrap android.intent.action.SEND_MULTIPLE, and every checked file should probably go in as a stream. I still need to look at how the share handler builds its intent today and whether it reads the whole checked set or only one entry. If it picks one entry, multi-select sharing is broken or incomplete.

The fix belongs in the share handler. It should branch on how many files are checked: SEND for exactly one, SEND_MULTIPLE with a list of URIs for more. A single-file share should keep working as it does. The test opens a docs folder with a.txt and b.txt and checks both. It clears output with TakeOutput, taps share, and asserts the launcher output contains a CHOOSER activity whose INTENT begins with SEND_MULTIPLE.